In the AI rider setup, the local variable holding the "UpgLV1" upgrade level is named for acceleration, but it only ever feeds the top-speed calculation. The misleading name invites confusion and mistakes when tuning opponents. It should be named for the speed upgrade it actually drives, with no change in behaviour.

In AIMotor's setup code, the level read from PlayerPrefs key "UpgLV1" is stored in UpgAccaelerazione, a name that means acceleration and is also misspelled. Its only use is in BaseSpeed, which is GameController.Instance.BaseSpeed plus 10 times that level plus a random bonus, so it sets top speed and has nothing to do with acceleration. The neighbouring UpgRipresa, read from "UpgLV0", already carries the pickup/acceleration meaning, so the current name muddles the two.

I'll rename the local to UpgVelocita and update the one line that uses it. The key it reads and the BaseSpeed formula stay exactly as they are, so there is no change in behaviour. I won't rename the PlayerPrefs keys, because saved player data and other code probably depend on them. Since this is a rename only, the worked example in the comment (117 km/h) still holds. The only thing to test is that an AI rider's BaseSpeed stays the same for a given "UpgLV1" value and bonus.